When the vault account key isn't cached yet, the access-token fetch before a sync only honours the StopVault cancellation. It ignores the optional time limit. A slow or hung token request can then run far past the caller's limit. The limit should bound the whole operation, token fetch included, not just the sync.

Today the method takes `stop` from the cancellation source. If `_vaultAccount` is null, it awaits `tokens.GetAccessTokenAsync(TimeSpan.Zero, stop)` to compute the account key. Only after that does it build the linked source from `stop` and apply `CancelAfter(limit)`. So the `limit` clock starts only once the token comes back, and the token call can't be cut off by it at all. The fix is to create the linked source and arm `CancelAfter` at the top of the try block, before the account lookup, and pass `linked.Token` to the token fetch. The existing sync already uses `linked.Token`, so it keeps working unchanged and now shares one deadline with the fetch.

Because it's a `using var`, the source lives until the end of the try scope either way. The early `return null` paths after the reference checks just dispose it sooner. Cancellation now surfaces from `GetAccessTokenAsync` as an `OperationCanceledException` caused by the limit. I still need to check how the existing catch handlers treat a limit-triggered cancellation compared with a StopVault one, since a limit hit could now occur before `_vaultAccount` is ever set. A test should use a token provider that never completes and assert the call returns within the limit.